The serial-number data access code still uses the old names for the exception category and for the return cart type. Those shared enums are being renamed across the solution to one agreed vocabulary, and this class has to follow. It should compile against the new names and keep working exactly as it does today. Database failures should still be reported with the same error codes and flags. A return cart should still look up units that were already sold, and every other cart type should still look up units in stock. Nothing new should be introduced.

Every catch block in this class builds its InternalException through ExceptionHandler.Exception. Each one passes InternalExceptionType.Database, either ErrorCode.SerialNumberError or ErrorCode.ItemSerialNumberError, and ExceptionType.ERROR, followed by the same run of boolean flags. Each then logs through Log.Error and puts the exception on the result or operationResult. The serial lookup method also checks whether cartType equals CartType.Return. If it does, it searches for units with isAvailable 0, meaning already sold. Otherwise it uses 1, meaning in stock. The serial text goes to LIKE unchanged, and a null becomes an empty pattern.

The enums behind these references are being renamed. The database exception category becomes InternalExceptionType.Data, and the return cart becomes CartType.SalesReturn. Other call sites are moving the same way. The salesman data access class switches to Data. The client view code switches to CartType.SalesReturn and CartType.CollectionEntry, and it also renames View members. Once the old members go away, which they probably do, this file stops building until it uses the new names. So the work is a rename and nothing else.

I could keep the old members as obsolete aliases so this class builds untouched. I'd rather not. Two names for one value is exactly the confusion the rename is meant to remove, and every other caller is already migrating. Swapping in numeric values instead of names would hide intent and break quietly if the enum order ever changes. The simplest change is to replace Database with Data in each catch block and Return with SalesReturn in the availability check. The error codes, ExceptionType.ERROR, the boolean arguments, the logging and the return paths all stay exactly as they are.

The availability check needs the most care. If I mapped Return to the wrong new member, or if a return-like cart type exists under another name, return carts would silently search in-stock units. Serial lookups on returns would then fail or find the wrong unit, and no exception would be raised. Before picking CartType.SalesReturn, I need to confirm it is the member the rest of the code uses for a sales return; the client view code does use it for the return view. I also need to confirm that Data really means the database category and not something broader. The rest of the solution probably still has references to Database, Return and Collection, so I should search for all of them. Anything left over may fail the build or route to the wrong category.

A test should pin down the availability mapping. With CartType.SalesReturn the serial lookup should query isAvailable 0. With an ordinary sale cart, and with the collection type, it should query 1. A second test should force a database failure in one of the methods and check two things. The InternalException on the result should carry the Data category. The error code should be unchanged, SerialNumberError or ItemSerialNumberError depending on the method. That shows the rename changed names only and not the categorisation or the error codes.